An authorization record currently keeps the entity it refers to only as a plain string, which is also serialized and change-tracked. That string is useless to the code that saves the authorization, because the save needs the real pending entity so it can fill in IDEntidad. Separately, authorizations have no way to record an audit review: who reviewed it, what state the review is in, and any reviewer comments. We want the authorization to hold the actual entity in memory until it is saved, and to carry those audit fields as persisted, tracked data.

Today the class holds EntityTemp as a string with a backing field. It is marked DataMember, and its setter records the original value with ChangeTracker.RecordOriginalValue and raises OnPropertyChanged. So it behaves like a mapped column, but what it really is is a hand-off slot for the entity the authorization is about. IDEntidad is the actual persisted link, stored as a long. The string form can't give SaveAutorizacion the object whose ID it needs to copy into IDEntidad once that entity exists.

I'll make EntityTemp a plain auto-property typed as ISTEntity, with no DataMember, no change tracking and no notification. That is deliberate. The object lives only in memory, so it should not be serialized across the wire and should not look like a changed column to the tracker. I considered keeping the generated tracked pattern with a navigation-style fixup, but there's no foreign key or database column behind it, so that would be wrong. A short comment will say that SaveAutorizacion copies the entity's ID into IDEntidad. The same in-memory pattern is being used elsewhere for card data on movements, so this keeps things consistent.

For the audit, I'll add ComentariosAuditoria (string), EstadoAuditoria (int) and IDUsuarioAuditoria (nullable long). They follow the generated template exactly: DataMember, RecordOriginalValue, then OnPropertyChanged. IDUsuarioAuditoria is nullable because an unreviewed authorization has no reviewer. EstadoAuditoria is a non-nullable int, so it defaults to 0, and whatever 0 means has to line up with the database default.

Other things to handle:
- The EF model/mapping and the database table probably need the three new columns, and must stop expecting an EntityTemp column.
- Any caller that assigned a string to EntityTemp will no longer compile and has to pass the entity instead.
- SaveAutorizacion itself needs to be checked to confirm it reads EntityTemp's ID before saving, including the case where EntityTemp is null.

Tests should cover three things. First, saving an authorization with an EntityTemp whose ID is set results in IDEntidad matching it. Second, changing the audit fields on a tracked entity records their original values and marks the entity as modified. Third, serializing an authorization round-trips the audit fields but leaves EntityTemp null.